On Mono, the serial scale drivers break while they start up. Setting ReceivedBytesThreshold throws NotImplementedException, so the scale never gets initialised, and GetResult reads that same property. These scales should start and read weights on Mono the same way they already do on .NET.

Today InitMyScale sets m_serialPort.ReceivedBytesThreshold to 25 and then subscribes to DataReceived. Mono never raises that event, so GetResult already polls the port by hand. It calls m_serialPort_DataReceived itself once BytesToRead reaches ReceivedBytesThreshold. The trouble is that Mono's SerialPort throws NotImplementedException from that property, so initialisation fails before polling can ever help. The comparison in GetResult also touches the same property, so it cannot work there either.

I'll put the setter inside a try that swallows only NotImplementedException. On .NET the event threshold stays as it is. In GetResult I'll compare against the literal 25 instead of reading the property back. I can't rely on the property at all, so I don't add a feature check for it. The other scale classes have the same pattern with their own frame sizes: 11, 16, 18 and 22. They need the same change. A test should drive one of these scales over a pty on Mono and check that GetResult returns the weight.